Renaming a product so that only the letter case of its name changes (for example "Foo" to "FOO") is rejected with the "name already exists" warning, even when no other product uses that name. Case-only renames should be allowed unless a different product already holds the name.

The duplicate check in the rename command searches `files.Item1` for any product whose `Name` equals `i_NewName` case-insensitively, and warns when that happens unless `i_NewName` is exactly `originalName`. The product being renamed is part of that list. So when only the case changes, it matches itself case-insensitively, the exact-equality guard does not apply, and the rename is rejected. The comment says the intent is to reject a case-only change only when another product holds the name, so the problem is that the item is never left out of the search.

I'll skip any product whose `Name` exactly equals `originalName` inside the `Any` predicate and keep the existing case-insensitive match and the guard on `i_NewName`. This fits the comment's case-sensitive exclusion of the item's own name, and the comment stays accurate. Tests should cover four cases. Renaming "Foo" to "FOO" with no other product succeeds. The same rename is rejected when another product is named "foo". Renaming to the exact current name passes. Renaming to a different product's name still shows `DetailsView_EditProductNameExists`.